Some editor views, WhatsApp configuration among them, get refresh calls from background threads, for example after a tenant change. If that happens before the window's handle exists, the update can run off the UI thread and touch controls directly. Updates must always run on the view's own thread.

Today UpdateAll calls EditorLayout.Marshal(this, UpdateAll) and returns early when the call was redirected. Marshal probably decides this from the control's InvokeRequired. That property returns false while no window handle exists yet. The presenter may load data on a pool thread before the view is shown, so the update then runs on the wrong thread. Only the view knows which thread built it. So I capture Thread.CurrentThread in a readonly field, viewThread, at construction and pass it to Marshal. Marshal can then compare threads directly instead of relying on the handle.

Marshal's signature changes, so every caller needs the extra argument: TextBlockView, InvitationEditorView, AgendaEditorView and the new views. Marshal itself still needs a look for what it does when the handle does not exist yet. It should probably drop or defer the call, with the view refreshing again in OnLoad. A test should call UpdateAll from another thread before the view is shown and check that no control is touched off the UI thread.